The pipe IPC code in Google.Play.Games.Ipc has small readability issues. A parameter doc comment misspells the datagram type name as "TDatagam". The handshake-failure messages are assembled from needlessly fragmented string literals. A warning wraps an existing string in a pointless interpolation. I want these tidied so the code reads cleanly, without changing any logged text or behavior.

Today the constructor's XML doc for datagramParser refers to "the datagram type TDatagam", which is a typo for TDatagram. That matters for anyone reading the generated docs or searching for the type parameter. In InvalidateForReason, the first warning is written as _log.Warn($"{reason}"). That interpolation adds nothing, because reason is already a string, so I can pass it directly. The two handshake checks both build their failure messages from concatenated pieces: ": ", "got from the remote end " and "\"". I can merge these into a single literal, ": got from the remote end \"", which produces exactly the same characters. The received bytes are still decoded with Encoding.ASCII.GetString over receivedCount and appended, followed by the closing quote.

None of this changes runtime output. The only thing to watch is that the merged literal keeps the colon, the spaces and the escaped quote in the same order. If it does, log scrapers or tests that match on "Pipe handshake failed" keep working. I'll leave the second warning, $"Invalidating pipes.", alone for now, even though it has the same needless interpolation. No new test is really required. If one exists, it should check that a failed handshake logs the exact message with the received bytes in quotes, and that the pipes are invalidated.